The local list in `getRandomNumber` in `MoregamesScreen` is called `temp`, which says nothing about what it holds. Anyone reading the shuffle has to work out that it is the pool of game indices not yet drawn. It should be renamed to say that, without changing any behaviour.

`getRandomNumber` fills an `ArrayList` with every index from 0 up to one less than `Moregames.MoregameManager.Instance.file.Length`. For each slot in `targetNum`, it picks a random position with `Random.Range(0, count)`, copies that index into the slot and removes it from the list. This is a draw without replacement, so `targetNum` never repeats an index. The list is named `temp`, which hides that it is the shrinking pool of indices still available to draw. I'm renaming it to `remaining` so the loop explains itself.

This is a pure rename of a local variable, so nothing outside the method changes. I'm deliberately not switching to a generic `List<int>` or rewriting it as a Fisher–Yates shuffle. That would go beyond a readability fix. The existing edge case also stays as it is: if `targetNum` is longer than `file`, the pool empties and the code probably fails. No new test is needed beyond checking that the picked indices are still distinct and in range.